The shared Common layer cannot hold the data Windows returns from GetSystemInfo: no managed structure matches its layout. Code that needs the processor count, page size or allocation granularity therefore cannot call that API through P/Invoke. A matching definition is needed next to the existing memory-status structure.

This file holds the plain types used across the program: the tree node type enum, a memory-status structure whose last fields are dwTotalVirtual and dwAvailVirtual, and the line type enum. Nothing in it describes SYSTEM_INFO, so a caller of GetSystemInfo has nowhere to receive the data. I plan to add a sequential-layout struct beside the memory structure. That means the file needs using System for IntPtr and UIntPtr, and System.Runtime.InteropServices for StructLayout.

The field order and widths have to follow the native layout exactly. The two application addresses are IntPtr and the active processor mask is UIntPtr, so the struct stays correct in both 32-bit and 64-bit processes, where fixed uints would misalign every field after them. I keep dwOemId as a single uint and do not split it into the architecture and reserved words, since callers probably only want the counts. A test should check that Marshal.SizeOf matches the native size for the process bitness and that dwNumberOfProcessors comes back nonzero. Any GetSystemInfo declaration that uses this struct still needs a look.